Splitting an enum value into its members with GenericEnumHelper.EnumToEnumList returns too much. Any member that shares even one bit with the value is included, so with members 1, 2 and 3 an input of 1 comes back as both 1 and 3. Callers that split a selection key into its keys get composite members they never held. Only members whose bits are all present in the value should be returned.

Today MyEnumToEnumList keeps a member when the bitwise AND of the input number and the member number is nonzero. That is an overlap test. It lets a composite member such as Both=3 match an input of 1, even though the input holds only part of that member. The doc comment describes this on purpose, and it is exactly the behaviour that breaks callers splitting a selection key. I'm switching to a containment test: a member is kept when the input ANDed with the member equals the member. I'm also excluding zero-valued members explicitly, because under containment a zero member would otherwise match every input. The existing comment already says zero never matches, and I want that to stay true.

An input of 3 against members 1, 2 and 3 still returns all three. A nonzero input that holds no whole member yields an empty list and false. I'll update the summary and the inline comment to match. Callers that relied on overlap need a look. The test should use a small enum with First=1, Second=2 and Both=3, and pin down that splitting First returns true with First as the single member.